The end-of-level score breakdown is wrong in two ways. Destroyed enemies are scored at the collectible rate instead of their own value. The par-time bonus is also awarded even when the level was not finished. Enemy kills should use the enemy score, and the par bonus should only go to completed levels.

In the score calculation in CurrentLevelState, the enemy line multiplies enemiesDestroyed by CollectibleScore. It does this both for the running total and for scoreLines[5].Score, so the breakdown shows the wrong value for each kill. It looks like a copy-paste slip from the collectible line. EnemyDestroyedScore is meant for this line, so I use it in both places to keep the total and the displayed line in agreement.

The par-time check only compares GameState.CurrentLevelTime with the pack's par time. A player who dies or quits early has a short time, so they collect ParTimeScore for failing fast. The method already has levelFinished available, and I add it to that condition so scoreLines[7] stays unset when the level is not done. I still need to look at how scoreLines[7] gets reset when the bonus is skipped. A test should check that an unfinished run under par gets no bonus, and that the enemy line equals the enemy count times EnemyDestroyedScore.